Several test fixtures build rectangles with narrow, special-purpose border modes: `None` in the 2D scene viewer tests and the 3D snapper tests, `DrawDiagnoal` in other scene viewer tests, and `InnerResize` in the `RectangleNodeFactory` tests. The way a rectangle's border mode is expressed is being consolidated. These fixtures should no longer rely on the individual variants, and especially not on the misspelled one.

What we want is for every such test to build its rectangle with the complete, all-inclusive border mode. The tests should then compile and behave the same way once the consolidation lands. Behaviour-wise, the tests should keep checking exactly what they check today.

Today the scene viewer tests in this file build every node with `NodeHelper.Node2D(new Rectangle(2, OriginLocation.LeftBottom, GeometryWithBorderModes.None), null)`. This covers the visible-node predicate, enqueued view updates, forced view recreation (including from a root child) and removed nodes. Sibling test files use two other single variants. The second scene viewer fixture uses `DrawDiagnoal`, and the `RectangleNodeFactory` tests use `InnerResize`. The 3D snapper tests use `None`, like this file.

None of these tests is about the border mode. They need some rectangle geometry so that a node, a view or a snap plane exists. The specific mode is incidental. Because it is incidental, the tests are tightly coupled to an enum whose members are probably being trimmed or merged as part of the wider consolidation.

I'll switch every one of these constructor calls to `GeometryWithBorderModes.All`. I could have picked a different surviving member per test to stay close to the old value. That would still tie each test to a specific variant, which is exactly the coupling I want to remove. A single, uniform choice keeps the fixtures consistent and makes clear that the mode is irrelevant to what they assert.

I'm choosing `All` rather than keeping `None` for a reason. With `All`, the rectangle exercises the fullest geometry the type can produce. If any mode-dependent code path runs during view creation or snapping, it gets covered rather than skipped. The edge case I need to keep an eye on follows from this. If a mode adds extra curves, such as a diagonal, the number of generated views or snap candidates could change. Tests that count views or check `AllSceneNodeViews` could then shift.

From the assertions I can read, the scene viewer tests check whether views exist, whether they were recreated and whether removed nodes stay out, rather than counting primitives. The snapper tests check plane generation and positions relative to the rectangle's transformed normal. The factory tests check add/remove point support and clone-on-move. I expect all of them to be unaffected by the mode, but I'll run the suites to confirm.

The other test files that use these variants change alongside this one. Production code that still references the old names probably needs a look too. The tests should keep pinning down the same behaviour as before:
- visibility predicates and view recreation;
- snap planes parallel or not parallel to the working plane;
- factory point handling.

The only difference is that each rectangle is now built with the all-inclusive border mode.